Rebaking a small area over an older v3 bake file throws away everything that was already baked. When a v3 file has been loaded into RAM and I run a bake, for example `pt_bake 0` for just the origin zone, the v5 file that gets written should hold all the zones from the old file plus the new one. Instead it holds only the freshly carved zone. Upgrading old bakes one region at a time should keep prior work rather than silently discarding it. The incremental test should also cover the v3-in-RAM path.

Both bake entry points, the world-centred one and the grid-based one, start by calling `_bakePending.Clear()` and setting `_bakeData = null` before they build the `toCarve` list. Later they gather the zones to carry over from the existing bake into `carried`, open the `.tmp` file and write the v5 index. With a v5 file, the carried zones probably come from the streamed read handle, which stays open until `CloseBakeStream()`, so nothing is lost. With a v3 file, the loader keeps the zones in `_bakeData` in RAM. Clearing that field at the top of the bake empties the carry-over source before anything has been carried. The result is a v5 file that contains only the zones carved in this run.

The fix is to leave `_bakeData` alone until the carry-over has been collected. Then clear it at the same point where the stream is released: right after `Directory.CreateDirectory(PTConfigDir)` and just before `CloseBakeStream()`. At that point the code is about to write and swap in the new file, so dropping both the RAM copy and the stream together is consistent. I could instead copy `_bakeData` into a local before clearing it. But that duplicates state and still leaves the cleanup split across two places. Moving the assignment keeps one clear rule: the old source stays alive until the new file is about to replace it. The same move has to be made in both bake methods, because each carries its own copy of the clear.

Edge cases need a look. A bake that is cancelled or throws before the write step now leaves `_bakeData` populated. That seems right, because the old file is still the valid one: the `.tmp` scheme already leaves the previous file untouched after an interruption. I should check that zone lookups during carving don't treat a stale `_bakeData` as authoritative for zones being recarved. I expect the carry-over logic to skip zones that are in `toCarve`.

For the test, I don't want a checked-in v3 fixture. After the cancelled v5 bake reloads, I build a v3 file from it: magic, version 3, the following 16 header bytes, then each body gunzipped and written back to back. The bodies are found through the v5 index, whose offset is in the last 8 bytes; each entry is 20 bytes, with the body offset at +8 and the length at +16. The zone count is at offset 18. I read `n` from there and assert it equals the count in the log's "bake cancelled after" line. Reloading must log `Bake loaded: {n} zones (v3 sparse, RAM)`. Then `pt_bake 0` must log `Bake written (v5 streamed): {n + 1} zones`, which proves the RAM zones were carried over along with the one new zone.

The new bake rewrites the stats JSON, so I read that file before converting and match the cancelled stats against the saved text. The existing truncation check stays after this block, using an output mark taken afterwards. It still expects the incomplete/corrupt message and the fallback to live carving. I'll pass an output offset to `WaitFor` so the earlier "bake stats →" line doesn't satisfy the wait too early.